Inside ItemAction in ItemTypesClient, the field tracking whether the remove callback must run on the main thread is spelled OnRemoveNeedsMainthread. Its add-side counterpart is OnAddNeedsMainThread. The remove flag should use the same casing so the pair reads consistently and searches for one find both.

ItemAction keeps two bools that record whether OnAdd and OnRemove must run on the main thread. The add flag is OnAddNeedsMainThread with a capital T; the remove flag is OnRemoveNeedsMainthread with a lowercase t. The mismatch is just a typo, but it makes grepping for "NeedsMainThread" miss the remove path. It also makes the two flags look unrelated when reading the code. The field is private, so renaming it touches only this class. That means the constructor's assignment and the check guarding OnRemove. The guard runs the callback directly when the flag is false or the caller is already on the main thread.

Behaviour stays the same: only the identifier changes, not the condition, the constructor parameters, or the queuing path. No new test is needed. It is enough that the project builds and that existing behaviour, queuing main-thread-only remove actions when called off the main thread, stays as it is. The same cleanup pass probably also renames unclear local variables elsewhere for readability.